When a cost line is added to a team's resource check from a resource that is priced in a foreign currency, the currency and exchange rate are not saved. Team totals then treat, for example, a USD amount as if it were local money. The stored cost line should keep the resource's currency and rate, so team payable and gross figures come out right in local terms.

The insert statement for VtResourceCheck lists the ordering, team, resource, supplier, head counts, payable/price/pocket, IsGetMoney and CreateDate columns. It has no Currency or ExchangeRate. So even when the caller's model carries them, Dapper's Execute never writes them, and each row falls back to whatever the table defaults to. In the group manager service, the code that builds cost lines from a HotResources row is about to copy CurrencyType into Currency and Exchange_rate into ExchangeRate. That only works if this shared insert also names those columns. I add both columns and their @ parameters just before CreateDate and keep everything else in the statement in the same order.

Other callers of InsertSql probably pass models that leave Currency and ExchangeRate unset. I still need to check whether a null exchange rate breaks the team total calculation, or whether the model defaults it to local currency at rate 1. The test should pin that a guide-service resource in currency 2 at rate 6.5, with price 320, adds 2080 to the team payable (3180 rather than 1420). It should also pin that an order whose cost line is built from a resource stores the expected TotalPayable.